Every SDK list method spells its default page size as a bare literal 50, repeated in many provider classes. Changing the default means finding and editing each copy, and they can drift apart. The default should be defined once and shared by all paginated list calls.

Today GetProductCauses takes pageNumber = 1 and pageSize = 50. The same hard-coded 50 sits in the signatures of the purchase-order, sales-order, journal-line, unit, serial and batch list methods. Nothing ties these copies together, so the default only stays consistent across the SDK if every literal is edited together. I'll refer to one named value, DEFAULT_PAGE_SIZE on UrlConstants in the shared Application.Constants namespace, and add that using here. Because it is used as a default argument, it has to be a compile-time const, not a static readonly field. If its value is 50, existing callers see no change. Callers in other assemblies get the default baked in at compile time, so they need a rebuild to pick up any later change to the constant.

The other providers that carry the same literal need the same edit. Some doc comments still say "page 1 of 50", and those need a look. The interfaces may declare their own defaults, and those should probably match. A test should pin down that calling GetProductCauses without a pageSize sends the constant's value as the page-size query parameter.